Bulwark Rage should taunt enemies stacked high above the Enforcer, such as flying enemies or ones on tall ledges, up to a 75 m vertical reach. Its horizontal range should stay as it is. Nothing currently pins this down. The test only places enemies at ground level, so a purely distance-based range could silently miss enemies overhead. The rage test should show that an enemy 70 m up is taunted and counts toward the stacks and damage reduction, and that one 80 m up is not.

The rage test spawns a, b and c near the player and "far" at 40 m along one axis, then presses utility. It checks that only the near three get TearGasBerserk and target the player. It expects three BulwarkRageBuff stacks, and it checks the health left after a 100-damage hit against 1 − 0.10 − 3 × 0.015. Every enemy sits at height zero, so the test cannot tell a sphere from a cylinder. The intended shape is a column that extends 75 m vertically. I can't just enlarge a radial range to 75, because that would also catch "far" at 40 m, which must stay untaunted with 0 armor. The vertical and horizontal limits have to be checked separately. I still need to look at how the taunt query gathers targets and probably change it to match.

In the test I add two enemies straight above the player's spawn, "up" at 70 m and "high" at 80 m, each offset 5 m sideways like a. This brackets the 75 m limit without sitting on the exact boundary, where floating-point positions could make the result flaky. "up" joins the loop of taunted names, so the test checks both the berserk buff and that its AI's currentEnemy is the player. "high" gets an explicit false check with a comment naming the 75 m cylinder.

Taunting a fourth enemy changes the numbers that depend on how many enemies were taunted. The stack count becomes 4, and the expected health after the hit uses 4 × 0.015. Move speed, jump power, the shield visual and the 10.2 s expiry are unaffected. I only test upward reach, so whether the column also extends below the user is left open.